The orphan cleanup in the updater does more than remove leftover map files. It also removes the monolithic glb.pak once sliced entries exist, and retired UI paks at the root. The finder method and the list that holds its results are still named as if they only dealt with maps. That misleads anyone reading or changing the cleanup path. The names should describe what the code actually collects, and behaviour should stay exactly the same.

In Run, the updater collects orphan files through FindOrphanMaps(manifest). It logs their count next to the manifest and pending counts, and it clears the list when nothing needs downloading and IsGameRunning(_root) reports the game open. After that it hands the list to DeleteOrphans, and DeleteStaleParts runs before any download. The doc comment on the finder already says it returns the monolithic glb.pak when sliced entries exist and the retired UI paks from the root, so "maps" is only one part of what it finds. The fix is a pure rename to FindOrphanPaks, with the local becoming orphanPaks everywhere it is used in Run. This keeps each variable matching the method that fills it. I'm not splitting the finder into separate map, glb and UI methods. Everything it returns goes through the same game-running check and the same delete path, so splitting it would add structure and no clarity.

The log strings already just say "orfao(s)", so they need no wording change. The control flow stays identical: EnsureGameNotRunning still applies when there are pending downloads, and the orphans are still postponed when the game is open. The method is private, but I should still search the project for any other caller or reflection use of the old name. No test should change its expectations. The existing orphan-deletion and postponement tests should pass untouched, and any test that names the method directly needs its reference updated.